The bank tests repeat each other. Three separate tests each enter the farm past the intro and open the bank from the coins button. One checks the products and the approved purchase. One checks the bank's prices and the offer's price. One buys the second product through its own button. Every test pays that setup again, and the bank's behaviour is spread across places that describe overlapping things. I want one bank test that covers the products, their store prices and the offer's price, and the approved-only payout, without losing any behaviour the suite needs to guard.

Today CoinsButtonOpensTheBankWhosePurchasePaysOnlyWhenApproved opens the bank and reads the coin texts of the UIProduct children ("100", "550", "1 200"). It then clicks the first product's BuyButton and checks that nothing is paid until a purchase is approved. After approval it expects coins + 100 and one deposit in IAPHistory. BankShowsThePriceOfEachProductAndOfTheOffer does the same entry and click. It then reads priceTextElement on the same products and the NewPrice text under DefaultBankOffer(Clone). SecondProductOfTheBankIsBoughtThroughItsButton approves "coins_pack_2", clicks Product(Clone)#2, and expects coins + 550.

The price test shares its whole setup with the main bank test and asserts on the same product list at the same moment: right after the bank opens, before any click. The two price assertions can therefore sit next to the coin-text assertion, before the first BuyButton click. There they check exactly what they checked before. I update the comment above the test so it says the products are priced by the store, the offer's too. Then I delete the separate price test.

Dropping the second-product test is a judgement call. What it adds is the "#2" clone path and the 550 payout of coins_pack_2. The approve-then-pay flow itself is already exercised through the first product. The 550 value is pinned as a displayed coin text, though not as a payout. I accept that narrower coverage rather than extend the main test with a second purchase. A second purchase would also change the deposit count that the test asserts as 1, and it would make the test harder to read. If a per-index bug ever appears in the products list, this is the place to restore a targeted test.

One edge to check is ordering. The price texts must be read before any purchase flow runs, in case a purchase re-renders the list or changes the offer. Putting the assertions right after the coin texts covers that. The offer's path uses DefaultBankOffer(Clone), so it assumes one offer is instantiated when the bank opens. That assumption holds as long as it did for the old test. AssertNoExceptions stays at the end of the merged test.

The same tidy-up applies in the editor tests. The goods-kit dropdown test can save, reload level 10 and check the kit at its slot. That replaces the separate reload test, which built its own kit from level 9. The merged bank test should pin down the three coin texts, the three prices with currency ("0.99 USD", "4.99 USD", "9.99 USD"), and the offer's "0.99 USD". It should also keep checking that coins are unchanged until approval, then coins + 100 with a single deposit.